When the server installer goes through several add-on packs in one run, a pack meant only for client sites can still get unpacked into the Windows server tree. The site flags (gClientSite, gServerSiteWin, gServerSiteUnx) seem to carry over from the pack read before it. Each pack should be judged only by its own ini, so that client-only packs are left alone on the server.

ApplInstaller resets gSetupLineCmd, gSetupLineParms and gSetupLineMode to "null" before each AddOn_ReadINIpack_Common call, but it does not reset the three site flags. An ini that leaves out a key probably keeps the previous value. So after mod1 (gServerSiteWin=True), the next pack (gClientSite=True and no server key) still sees gServerSiteWin as True. It passes the "If Not gServerSiteWin" check and gets unzipped into its gUnzipDir. I want to set all three flags to False next to the other resets, before the read. I don't want to patch the check itself, because any later code that reads these flags would still see stale values. An ini that sets none of the flags will then count as not for the Windows server, which fits the "non per il server Windows" path.

The ModuleTests fixture already has a client-only pack, and the test asserts that its file does not show up at bt/giserver/cli/c.txt. That assert only proves anything if that pack is read after mod1. I'm renaming it from cli to desk, which probably puts it after mod1 in the order the packs are found, or avoids clashing with "cli" used elsewhere. I still need to check the real enumeration order so the test catches a carried-over flag.